When the harness prints a frame on the field (phase 13), the status line gives the map, place, the player's cell, gold, party, items and each member's HP, but not the party members' levels. Script runs that cover battles and experience cannot show whether a character has leveled up, because nothing on screen or in the status line shows a level. The field status line should also report each party member's level, in party order and next to the HP, so that progression can be checked in the printed output.

For phase 13, the frame-printing branch builds the `field` string with string.Format. It reads the party from `scr_hensu` starting at index 269, taking six slots and skipping negative entries. For each member c it joins the HP, built from two halves at `scr_hensu[394 + c*2]` and `[395 + c*2]`. Levels are the only character stat missing. I read the level from `scr_hensu[770 + c]`, which probably holds it zero-based, so I print it plus one. Before relying on that base, I still need to check it against a known character.

I reuse the same party selection (Skip(269).Take(6).Where(c => c >= 0)) so the level list lines up one-for-one with the party and HP lists. An empty party slot gets no entry, just as it does for HP. The values are joined with commas and go after HP under a new " lv {8}" field, so existing output keeps its order and only gains a trailing field. Adding the field as a ninth format argument is simpler than building it some other way, and it fits the shape of the others. The level value is a single entry, so unlike gold and HP it needs no masking or 0x10000 combining. The inline comment and the header comment at the top of the file both list what the field line contains, so both need updating to mention levels.

To test, I run a script that reaches the field with a known party. I check that the "lv" list has the same number of entries as "party" and "hp", and that each value matches the level the in-game status screen shows for that member. A run that goes through a level-up should show the value go up by one.